Grid cells and walls are placed using a hardcoded spacing of 2 units, while the camera code already centers the board using a shared cell-size value. If the cell size is ever changed, floors, player-reserved cells and walls stay at the old spacing and no longer line up with the camera or each other. Placement should follow the shared cell size.

In GridController, the floor loop, the player-reserved cells and GenerateSingleWall all build world positions by multiplying grid coordinates by a literal 2. CameraController.PlaceCamera already computes halfWidth from GridMakerConstants.cellSize. So the spacing is defined twice, and the two definitions only agree by coincidence. The fix is to replace each `* 2` with GridMakerConstants.cellSize. I won't add a per-controller serialized spacing field, because that would bring back the same risk of the placement and camera disagreeing. The y values stay the same: 0 for floors and 1.5f for walls. Only the horizontal spacing is at issue here.

TestSceneCameraController also has the literal 2 in its center calculation, and both camera controllers hardcode a height of 10. Those should move to the shared constants too, through a camera-height constant. If the cell size stays at 2, behavior should not change. A test should check that a cell at grid (x, z) sits at (x·cellSize, 0, z·cellSize). It should also check that the camera center matches the midpoint of the board.